Several user-facing paths have no coverage in the UI tests: what happens when the main window closes (settings such as the launch bar's visibility should be written out and the database compacted), the notice that appears when selecting all while filters hide some files (its button should clear the filters and bring the hidden files back), and the About box showing the program's version. Also, the date of the last database compaction should still be on disk after the program exits, so compaction is not needlessly repeated. Tests for these paths are wanted so they do not silently break.

The UI tests drive the window through a helper, Raise, that looks up a protected On... method and invokes it, standing in for the event the window would get from Windows. Today it resolves the method on typeof(Control). That works for OnMouseDown and OnMouseUp, but OnFormClosed belongs to Form, so a lookup on Control finds nothing and the invoke would fail on a null method. I want to raise OnFormClosed on the main window to run its closing logic without ending the test program, so I will resolve the method on control.GetType() instead. With NonPublic and Instance, that lookup still finds protected methods inherited from Control, so existing callers keep working, and it now also finds Form's methods. Since the methods are virtual, invoking either way reaches the override.

For closing, I toggle the launch bar through its menu item, read the resulting visibility, raise OnFormClosed with CloseReason.UserClosing, then construct a fresh Properties.Settings and check that LaunchBarVisible matches, that LastDatabaseCompactTime falls on today, and that BackupItems.sdf exists under Commns.DatabasePath. A fresh Settings object reads what was persisted, not the in-memory Default, so it only passes if values were actually saved. That exposes a gap in the compaction code: it sets LastDatabaseCompactTime to now but, as far as that block goes, does not save it, probably leaving it to a save timer that may never fire once the program is exiting. I will call Save right after setting it. The update-check path has a similar looseness: I will set LastUpdateCheck to today before it restarts the properties save timer, so the check date gets recorded along with the rest. The test toggles the launch bar back at the end so later tests see the original state.

In the filter test, the step that simply ticks showHiddenFilesCheckBox does not exercise the notice. Instead I will clear notifyBox's messages so an earlier notice cannot interfere, click statusText to select all while the hidden file is filtered out, then raise a mouse down and up on notifyBox, presumably to open the notice, and click its button found by the UiStrings.ClearAllFilters text. The wait must cover both outcomes: .h.txt is listed and the hidden-files checkbox is checked, since clearing filters should be reflected in the panel, not just the list. The rest of the test then unticks it as before.

One edge case: if the notice's button is only created on interaction, Find would return null and the click would throw, which is a clear failure rather than a hang. The mouse coordinates I pass are arbitrary points inside the box; if the box is smaller or the click lands outside, this needs a look.

Finally, the About box test opens it from aboutToolStripMenuItem, asserts a Label whose text is the main assembly's version, clicks OK, and waits until no AboutBox remains among Application.OpenForms, pinning down that the version is shown and the dialog closes cleanly.